In three of the ledger-style reports, detail rows come out in the wrong date order, for example early-month days after later ones or across month boundaries. The posting date (NGAYGHISO) appears to be ordered as text rather than as a calendar date. Rows should list chronologically by posting date so running balances and the printed ledger read correctly.

In each of the three report builders, rows are projected from a DataTable into an anonymous list, deduplicated with Distinct, and then ordered with OrderBy on NGAYGHISO before the header and detail rows are written into dttable. The ordering key is used as-is, and the symptom of misordered days points to it probably being a string, so the sort is lexical. A date string such as day/month/year sorts by day first, which scatters months. That is wrong for anything that accumulates balances row by row.

The simplest fix is to order by Convert.ToDateTime of the field in all three places and leave the projections alone. Changing the projected type would ripple into every later use of the field. Convert.ToDateTime uses the current culture, so the thread culture has to match the stored string format. An empty value would throw, while a null would convert to DateTime.MinValue and sort first, so I should check whether blanks can occur. The test should feed dates spanning two months with days that sort differently as text, and confirm chronological output from each of the three reports.